The products upload screen never sends anything to the ZRA smart invoice device (VSDC). Every row comes back as pending and gets listed to the user. Products should actually be registered with the device, the way the product master does it, so that only the products the device refuses or can't be reached for are reported as pending.

In ZRACommonHelper, MstCode and MstValue are private static. MstCode returns a master's Code by MstId, and MstValue runs a parameterized single-value query against dbo.Mst. The bulk upload helper in the same namespace needs both lookups. It needs the product's Name for itemNm, and it probably needs the codes of the country, package unit, base unit, classification and product class. With the methods private, it would have to copy the query plumbing.

I'll make both methods internal instead of public. That keeps them inside the assembly and reuses the existing ParameterizedQuery path, so there is no second copy of that logic. No behaviour in this file changes, and the callers already here keep working. A test should check that the bulk upload's request carries the Name and the code values from Mst. It should also check that an id with no master row still yields an empty code, as the doc comment promises.